Every recorder test class repeats the same few lines to start the main window on the UI thread, and the ModesTests copy also disposes the form while the others don't. Tests should start the recorder one shared way, so startup stays consistent across all test classes.

Today `WithRecorder` in ModesTests writes the settings and injects `extraXml` before `<MAP`. It then calls `OnUiThread` with a lambda that takes the default `My.MyProject.Forms.Form1` instance, calls `Show` (which runs the load with the settings folder's setup), and runs `body` inside a Try/Finally that disposes the form. HealthTests, PlayerServerTests, StartTests, PipelineTests, PbxSessionTests and MainWindowTests each repeat the fetch-and-Show part inline, without the dispose.

I'll add one helper to the RecorderHost module that takes an `Action(Of Form1)`, shows the form on the UI thread and runs `body` on it. Every call site then uses it, and `WithRecorder` shrinks to passing `body` straight through. I could keep a disposing variant just for ModesTests, but then the two startup paths would differ again. So I'll drop the explicit `Dispose` here and match the others.

Edge case: without `Dispose`, the next test may get the same default instance back. It still needs a look whether `OnUiThread` or the form's own close already resets the default instance between tests. MainWindowTests starts the form twice in one test and relies on a fresh load the second time, so it probably covers that. No new test is needed. The existing mode, health, pipeline and start tests should simply still pass through the shared path.